The journey tests stop short of the parts of the game that matter most. The first-run test ends when the start-level dialog opens. Nothing checks that tapping the highlighted play button starts harbour_001, completes the LAUNCH_LEVEL_FROM_MAP tutorial, and that the tutorial does not start again on the next launch. Nothing checks that every city node tutorial points at a node and levels that exist in its city's config. The daily challenge test never wins a challenge level to see the counter move from 0 of 3 to 1 of 3. Bugs on these paths would go unnoticed.

The J16 test runs a fresh HostRun through the welcome speech and the map highlight, then taps the highlighted first level. It checks that HandleLevelSelected 001-001-001 runs only after that tap and that CityStartLevelDialogNoTiersRoot loads. Then it quits. The tutorial is still unfinished at that point, so the test says nothing about the step that actually completes LAUNCH_LEVEL_FROM_MAP. It also says nothing about whether that completion is saved.

I'll extend J16 instead of writing a new test, because the setup is the same and the next step follows on directly. After the dialog opens I'll show the screen and expect a second HighlightAreaRoot whose buttons include CityStartLevelDialogNoTiersRoot/playButton and HighlightAreaRoot/continueButton. Tapping continue should log level1_tapped_play, load harbour_001, log "Completed tutorial: LAUNCH_LEVEL_FROM_MAP" and reach "Gameplay start", in that order. To check that the completion is saved, I'll keep the HostRun in a variable and call Run again. I'm assuming the same instance reuses its save folder, as the J10 test does with its second Run. That second launch should load CityBackground, log "No rate me", and never log "Starting tutorial". The earlier assertion that HandleLevelSelected does not appear before the first highlight tap stays as it is.

The node tutorials are a separate risk. Each CityNodeTutorial names a path (city, branch, level) and a trigger. If the city config has no such node, the tutorial probably never fires and no journey test would notice. Playing every tutorial through the host would be slow, so I'll check the data directly. I'll call Engine.Configure with a throwaway temp folder so the test can't touch other tests' saves, and load ContentListing through WorldCitiesContentHelper to map the city index to a cityId. Then I'll read that city's config.json from StreamingAssets and set up a CityModel with empty progress and default configs. For every level from 1 up to and including the tutorial's level on that branch, GetLevelNodeConfig must not be null. This also covers the levels the player has to clear to get there. Tutorials triggered by LevelUnlocked only need a level. Any other trigger needs the path to be among GetBuildingsPaths. The assertion messages carry the tutorialId and level number so a failure points straight at the bad entry.

For the daily challenge, the existing test already checks the reward screen and the "collected" flag. What is missing is progress. I'll set up a player with CONSTRUCTION_SITES_AND_TIERS and BUILD_RESTAURANT completed and the daily challenge feature unlocked. The model will be a running challenge in city 1 whose remaining nodes are 001-001-004, 001-001-010 and 001-001-005. Node 010 loads harbour_101, which the test level comments describe as winning in one shot. That makes a short, reliable win: tap the map node, play, dismiss the objective, touch and release at 540 960, and continue from the results.

The things to pin down, in order, are these. The panel starts at "0 of 3". The level loads with nodePath 001-001-010. After the release, the win is reported with in_dc=1. After continuing, the City scene loads and the panel shows "1 of 3". The reward must stay untouched, since only one of three nodes is done. The refreshTime is an hour ahead, so the challenge won't expire in the middle of the run.

One thing I still need to confirm in the rest of the project is what Player's first argument sets up. I am passing 9, on the assumption that it opens enough of branch 1 for node 010 to be tappable.